The scene logic classes, including the ZER03 survive script, are full of redundant casts: things like (bool) false, (float) 2, (GameObject) null and (int) e.Combatants, both on field initializers and in plain assignments. They add noise, trigger analyzer warnings about unnecessary casts, and make real conversions hard to spot when reading the battle and objective flow. I want these scripts to read as ordinary idiomatic C#, with float literals written with their suffix, and with no change at all to what any script does at runtime.

Right now this class initializes many of its logic fields with an explicit cast that does nothing. The battleStarted latch starts as (bool) false, the toggle and send-event flags start as (bool) true, the speech duration starts as (float) 0, the delay before the elevator block goes is (float) 2, and the PlaySpeech source is (GameObject) null. The same pattern repeats inside methods: the three battle event handlers copy e.Combatants through an (int) cast, Relay_In_6 copies the latch into the compare node through a (bool) cast, and both Relay_True_10 and Relay_False_10 write the SetBool result back to the latch with another (bool) cast.

None of these casts changes a type. A bool literal is already bool, the zero and two literals convert to float implicitly, and null converts to any reference type. So the cause is purely readability: the casts obscure the few places where a type matters and draw warnings from the IDE and analyzers.

I will drop each cast and leave the value alone. For the float fields I write 0f and 2f instead of bare 0 and 2. A bare integer literal would compile just as well, but the suffix keeps the float intent visible where the cast used to show it, and it matches how the other survive and objective scripts are being cleaned. I considered switching to default(GameObject) for the null field, as one sibling script does, but plain null is shorter and says the same thing.

The one spot that needs care is the event handlers. Removing (int) from the e.Combatants assignment only compiles if Combatants on uScript_OnBattleStateChanged.BattleEventArgs is int or implicitly convertible to int. I still need to check that declaration; if it turns out to be a wider type, the cast has to stay. Everything else is same-type assignment, so there is no overload or boxing behavior that could shift. The comments around the latch logic stay valid as they are: the chain still advances only from the False outlet, Relay_True_10 still sets the flag, and nothing in the class calls Relay_False_10.

The same cleanup is needed across the sibling scripts, such as the 04a survive script, AW02_08 and the DAY03 third-wave script, so the style stays consistent and the warnings go away project-wide. In those files some fields are declared as System.Single, and the literal should use the f suffix there too. I will keep this change limited to casts and literals and leave field order, naming and comments untouched, so it is easy to review as behavior-neutral.

For verification, the key thing is that the project builds with no new errors, which confirms the Combatants type. Behaviorally, a test of this script should check that the first BattleStart or BattleUpdate sets the battleStarted latch and runs the start actions exactly once, that later updates do not restart the chain, and that on BattleEnd the delay still waits two seconds before the block is removed. Those outcomes should be the same before and after the cleanup.